The online multi-phone tests reach into the Example program for their per-phone entry point, OnlineDevice. That keeps test-only plumbing in a shipped sample: it knows about the test host and calls the menu's search check. The entry point should instead live with the tests and be loaded per phone from the test assembly, so each phone still gets its own copy of the game's statics. The Example project then stays a plain runnable program, and the tests can check what they need directly. The unused single-phone stepping helper can go too.

Today Device creates a collectible AssemblyLoadContext per phone over the test output folder. It lists Assembly-CSharp, Stubs and Example as its own assemblies, and everything else is shared. It then resolves the entry type by loading "Example" in that context and asking for "LordeNor.Example.OnlineDevice". Once OnlineDevice moves into the LordeNor.Tests namespace inside the test assembly, that lookup breaks.

I will load "LordeNor.Tests" in the phone's context and resolve the type by typeof(OnlineDevice).FullName. That keeps the name tied to the class rather than a string literal. The important part is adding "LordeNor.Tests" to OwnAssemblies. Without it the context would likely fall back to the default context's copy of the test assembly, so every phone would share one OnlineDevice and one set of game statics, and the per-phone isolation would quietly be lost. The doc comment should say so, and it should also list xunit among the shared assemblies. xunit probably has to stay shared: the test assembly references it, and the per-phone copy of the tests must not pull in a second xunit.

One subtlety remains. Here typeof(OnlineDevice) refers to the default context's copy, not the phone context's, since Device itself runs in the default one. It only supplies a name string, so that is fine.

StepAlone is no longer used by the tests now that they use Pause and Resume on Phones, so I will remove it. The O2 and O3 tests exercise this path end to end. Each phone must keep its own GameController and Multiplayer state, so any sharing caused by a missing OwnAssemblies entry would show up as phones agreeing too easily or failing to load.